GDPR redaction requests finish and log success, but the customer's audit event details are never anonymized. Their retention records end up marked as purged while the personal data is still there. A request should actually redact that customer's ended-retention audit events, and only then record them as purged.

Right now the job calls MarkGdprPurgedAsync for the customer first. Only after that does it call GetPendingGdprRetentionsAsync and filter the result down to that customer's retentions. That fetch probably returns only rows still in a pending state. If so, the customer's rows have just been flipped to purged and drop out of the list, so the RedactAuditEventDetailsAsync loop never runs for them. The completion log still reports success. I keep the existing order of fetch, filter and redact, and move the purge marking to after the loop. That way the purged status reflects work that was actually done.

Moving it also changes what happens on failure. If a redaction throws partway through, the rows stay pending and a later run picks them up again. That only works if redaction can safely be repeated, which I still need to confirm. I should also check whether MarkGdprPurgedAsync marks every retention row for the customer or only the ones whose retention has ended. The test needs two customers, each with an ended retention. After one customer's GDPR request, that customer's event details must be redacted and marked purged. The other customer's event must keep its details and stay pending.